The auto-print form, like several other sale screens, pulls its caption, button text and status messages from message tables owned by other modules: the GGAM form-message table, the card-system table, and similar. This ties the sale UI to those modules and risks wrong or missing text whenever their numbering or content changes. Each sale form should read its texts from the sale UI's own message domain, with the same captions and status strings as today. The auto-print loop should also stop depending on another module's print-result enum when it decides whether a ticket can still be printed.

Right now `LoadMessage` in frmAutoPrint fills `formCaption` (when `WindowTitle` is empty), `cmdStop.Text` and the four status strings (`msgStopping`, `msgWaitPlease`, `msgWorking`, `msgWaiting`) by calling `GGlobal.MMessage.FindMessage` with `EGGAMFormMessage.EGGAMAutoPrintForm` as the table key and the `EfrmAutoPrint` values as message numbers. So the form borrows its whole message table from the GGAM side. Later, the print loop checks `LocalSOperation.NumberOfPrinted <> EPrintTicketDone.EPrTDFailed` before calling `ChooseSupport` and `EditTicket`. That ties this form to yet another external enum.

My fix is to point the table key at the sale domain's own entry for this form, `EUISaleDomain.EUISDfrmAutoPrint`, and keep the `EfrmAutoPrint` message numbers as they are. Sibling forms get the same treatment: frmStartCashRemark, frmChoiceClient, frmSearchVoucher, frmSearchTransaction and frmSearchCustomer each get their own `EUISaleDomain` entry in place of card-system, `FormID`, `frmXLabel` or `GMMessage` keys. I keep the existing per-form label enums rather than adding a shared one. That way only the table key moves, and the message numbers stay in step with the rows that already exist. The sale-domain table still needs a check that it holds matching rows at the same indexes for every form. Otherwise the captions will come back empty or wrong.

For the print check, I compare `NumberOfPrinted` against -2 directly instead of referencing `EPrintTicketDone`. This only keeps behaviour if `EPrTDFailed` really is -2, so I need to confirm its value before relying on it. A literal is less self-documenting, and a short comment or a local constant may be worth adding. The rest of that branch (`ChooseSupport`, then `EditTicket`) stays untouched.

A test should open each affected form and check that every caption and button text is non-empty and matches the expected string. For frmAutoPrint it should cover both an empty and a supplied `WindowTitle`. For the print loop, one operation with `NumberOfPrinted` set to -2 should be skipped, and operations with other values should still reach `ChooseSupport`.